The report search dialog cannot search by patient: typing part of a patient's last name doesn't return that patient's reports. Staff need to find reports by patient surname prefix (e.g. "Smi" finding Smith's reports), and only reports for matching patients should come back.

FormSearchReports already supports some search types, and the tests drive it through a Search helper that fills a named text box and returns a status code, where 0 appears to mean success. It has no patient mode yet, so a SearchType.Patient value and a txtLastName field are probably needed. The form also needs a query that filters reports by the patient's last name as a prefix. Each result is a SuperReport whose ReportEx.patient.lastName holds the surname, so the match can be checked on that field.

I will reuse the existing search plumbing instead of building a separate dialog, so the Search helper and ResultsList work the same way. It still needs a look whether the match is case-insensitive and how an empty last name is handled. The test should require a return of 0, require report "5002" in the results, and require every result's patient last name to equal "Smith", so that a loose substring match or an unfiltered list fails.